The EV report methods start their own private Excel instance through a roundabout late-bound call: they look up a type from a hard-coded CLSID GUID and cast the result. It is hard to read and easy to get wrong. They should create that separate instance in the plain typed way instead. The workbooks should live in it as they do today.

Right now both EV report paths build xlApp by calling Activator.CreateInstance on the type that Marshal.GetTypeFromCLSID returns for the literal Excel CLSID, then cast to Excel.Application. Excel's interop already exposes a creatable Excel.Application, so new Excel.Application() does the same job: it starts a fresh out-of-process Excel. It is typed, has no magic GUID, and shows its intent at a glance. The existing comment still holds. It says the instance is separate, that every workbook opened below lives in it, and that each must be closed before xlApp.Quit and the release at the end of the method. I keep that lifecycle as it is and only change how the instance is constructed.

Both places need the change, the RunAssignmentCAP path and the RunACAP path, so they don't drift apart. Related files are also dropping the static xlApp field and the instance Start, Finish and EVList fields from EV, and the static App from CommonFunctions. App is now handed in by ThisAddIn at startup, so I still need to check where xlApp is declared now so this assignment binds. A test should confirm that each report still opens its workbooks in a new Excel, and that no Excel process is left running afterwards.